The per-axis size cache that backs row heights and column widths is very hard to read and maintain. In the zoom and pinned-row/column handling of the linear range axis, code calls members with unclear names such as `m_j`, `_a`, `p_b` and `p_d`. A reader cannot tell which value is a start index, which is an item count and which is an end offset without reverse-engineering the arithmetic. I want the cache and its callers to describe runs of equal-sized items in plain terms, with no change to layout. Zoomed offsets, spans and hit-testing must give exactly the same pixels as today.

Today `LinearRangeAxis` does two things to the row and column size lists. It empties a list when the root workbook view reports pinned columns or rows, by calling `m_j()`. When `zoomFactor` is not 1, it walks the list `_a` and rescales each segment. For each segment it takes the item size as (`p_d` − previous end) / `p_b` with integer division, scales it, and writes back a new `SizeSegment(p_a, p_b, start)` with a cumulative end. The meaning of `p_a`, `p_b` and `p_d` only becomes clear from that arithmetic and the comment, and the comment itself uses the same cryptic names. `LinearRangeAxisCache` has the same problem with `m_p`, `m_k`, `m_m`, `m_q`, `m_r`, `m_s` and `p_b`.

I am reshaping the cache so the names carry the meaning. `SizeSegment` becomes a small immutable struct with `StartIndex`, `Count` and `EndOffset`. `SegmentList` becomes a wrapper around a `List<SizeSegment>` instead of a `List<SheetSegment>` subclass. It exposes `Clear`, `Runs`, `CachedCount`, `Append`, `GetOffset`, `GetSize`, `GetSpan`, `GetBounds`, `GetSpanBounds` and `Find`. I keep `Runs` as an internal, mutable list on purpose. Zoom rescales offsets in place by index, and routing that through a new method would mean moving the rounding rules into the list, which is not what this change is for. In this file the edit is then a straight rename. The loop bounds, the reads of the old item before it is replaced, and the write-back keep the same shape.

Behaviour must not drift. Integer division stays integer division, so the 100/160/3 example still gives 20 per item, 30 at zoom 1.5, and 90 added to `start`. Rows with `segmentSize > 0` and a visible `PreviewRowInfo` still round the data and preview parts separately. Other rows round `zoomFactor * segmentSize` up once. Columns still round the already-divided size times the zoom factor. `startRow` must keep taking the old `EndOffset`, not the rescaled one. The pinned-view clears stay guarded by `ralraNo` and `GetRootWorkbook()` being non-null. In `LinearRangeAxisCache`, `FindColumnExtent` compares against `CachedCount`, which now derives from the last run's `StartIndex + Count`. It is 0 for an empty list. Every other caller of the old members needs a look too, including the code that used `Count` on a store in the clipboard cursor path.

Tests should pin down several things. Zoomed row and column offsets for a few segment layouts should match today's results, including the 1.5 example and a run whose extent does not divide evenly. Row sizing should be tested with the preview row visible and hidden. Clearing on pinned rows or columns should leave `CachedCount` at 0. Finally, `Append` should merge with the last run only when the sizes are equal, and `GetSpan` should return 0 for a count of 0 or less.